The SQLite repository's `ExcuteSQL` overloads, with and without a transaction, accept only a finished SQL string. Callers must therefore build values such as ids into the text. I want them to bind values as command parameters, matching the MySQL and SQL Server repositories. The query helpers should also return null when they fail, so callers can tell a failure apart from an empty result.

Right now both `ExcuteSQL` methods create a `SQLiteCommand` from the connection, the optional transaction and the SQL text, then call `ExecuteNonQuery`. There is nowhere to attach parameters, so a service that wants `@id` in an update or delete has to format the value into the string. Two query methods catch an exception, write the message to the console and fall through to `return ds` or `return result`. The caller then gets whatever object existed before the failure and cannot tell it was an error. I'm changing the MySQL and SQL Server repositories the same way, and the services there are starting to pass `@id`, so the SQLite backend needs the same signature.

I'll add a trailing `params SQLiteParameter[] parameters` to both overloads and pass it to `sqlComm.Parameters.AddRange`. Using `params` means existing two- and three-argument calls still compile and send an empty array. I'm not adding separate overloads. In the catch blocks of the two query methods I'll return null. A test should confirm three things: a bound `@id` actually affects the intended row, a call with no parameters behaves as before, and a failing query now yields null. Callers that read these results probably need a look for null handling.